Every test class in the suite keeps its own private copies of the same small helpers: loading a level and stepping twice, teleporting the sphere and stepping once, looking up the character, and adding and filling a script on an object. The copies have already drifted. The screens tests move the sphere by z only, with a fixed height, while the others take a height too. I want one shared set that every test class uses, so the next fix or new test class doesn't have to be copied everywhere. Every test should behave exactly as it does today.

Right now the screens test class has two private statics. `StartLevel(string name)` calls `Play.Load(name)` and then `Host.Step(2)`. `MoveSphere(float z)` puts `Play.Sphere` at `new Vector3(0, 0.25f, z)` and calls `Host.Step()`. The player, scenery and mechanics test classes each have their own `StartLevel`, and each of their `MoveSphere(float y, float z)` methods does the same thing with an explicit height. Scenery and mechanics also each define an `Add<T>` that calls `AddComponent<T>` and then `Scenes.Fill`. Player, scenery and mechanics each keep a `Character` property that wraps `Play.Find<CharacterSphere>()`. This is plain duplication, and the screens copy already has a different signature from the rest.

`Play` is already the shared test facade. Every class calls `Play.Load`, `Play.Find`, `Play.Sphere`, `Play.Press` and so on through it. So these helpers belong on `Play` as `StartLevel`, `MoveSphere`, `Add` and `Character`, not in a new base class. The test classes are plain classes, and making them inherit from a fixture base would mean reshaping all of them for no gain. Another static utility class would give readers a second place to look, when `Play` already holds this kind of thing.

For the shared `MoveSphere` I'm keeping the two-argument form, height then z, because three of the four callers already pass both values. I'm not adding a z-only overload for the screens tests, which would keep the drift alive in a new spot. Instead the screens tests pass `0.25f` explicitly wherever they moved the sphere. That keeps the exact position they used before, so J10, J13 and NextIsRefusedWithoutEnoughSpheres place the sphere just as they do now. `StartLevel` needs a level name, because the screens tests load "1" and "2" and scenery's copy already took an optional name. The player and mechanics tests call it with no argument, so the shared version should default to "1". Its body has to stay `Play.Load(name)` followed by `Host.Step(2)`. Tests like J11 rely on exact frame counts after loading (`Host.Step(261)` before checking the "Time: 00:05:2" text), so any extra step inside the helper would quietly shift them. The same applies to the single `Host.Step()` after a move.

One thing to watch is the `Character` property. It has to stay a live lookup on each access, not a cached value. EscapeDoesNotPauseOverWinOrGameOver calls `StartLevel` twice in the same test, and the player and scenery tests respawn the sphere, so a cached reference could point at a destroyed object. `Add<T>` should keep the same `MonoBehaviour, new()` constraint and still call `Scenes.Fill` before returning the script. Some tests chain a field assignment right off its return value, like `.press_button` and `.spauningCube`.

Besides this class, the player, scenery and mechanics tests lose their private copies and switch to the `Play.` versions, and `Play` gains the four members. Other test classes might have similar copies, and I still need to check for them. Class-local helpers with real differences, like scenery's `Zone` and `Thing` or mechanics' `Box`, stay where they are. They build scene objects specific to each class and aren't duplicated in the same way.

No new test is needed. The proof is that the existing suite still passes with the same assertions. The exact-value checks are the most sensitive: catch counts and saved `PlayerPrefs` in J10, the time text in J11 and TimeTextPadsSecondsAndMinutes, and velocity ranges and sub-life counts in the player tests. These will catch any change to the step counts or the default height. A wrong default level name would show up as failures in the player tests that call the helper with no argument.